When a device string is read as 64 sub-index requests, the string is treated as complete once all answers arrive or an "unsupported" abort code comes back. Every answer that lands after that point re-runs the completion work, including the final value handling and the caller's completion callbacks, so callers can be notified several times. Separately, writing an array element that has no CANopen address of its own is redirected to its parent block, and on that path the caller's complete, success and fail callbacks never fire. Callers should receive exactly one completion notification in both cases.

In the completion callback for the multi-request string upload, `isComplete` is updated under the lock on `unreadList`. It becomes true when the list is empty or when the answer carries one of the allowed abort codes. All 64 requests are queued up front, so answers keep arriving after `isComplete` is already true. Both the post-processing block and the `finally` block check `isComplete` directly. As a result, every late answer runs the completion logic again: the error and write-lock check, and whatever the `finally` invokes. Callers see duplicate completions.

My fix is to capture inside the lock whether this particular answer is the one that flips the flag. I record `wasComplete` before recomputing, then set a local `completedNow` to true only when `wasComplete` is false and `isComplete` is now true. Both completion sites then key off `completedNow` instead of `isComplete`. I compute it inside the lock because two answers racing outside the lock could both observe the transition. I considered cancelling the outstanding requests instead, but that is a bigger change and late answers would still have to be tolerated. Late answers still do their per-item bookkeeping, such as the removal and the `lastTransmission` handling. They simply skip the completion work.

The second problem is the write redirection. When a `deviceParameter` has no `CanOpenAddress` and is written through its parent block, `Write` is called without the caller's actions, so completion is silently lost. I pass wrappers that forward to `completeAction`, `successCompleteAction` and `failCompleteAction`. Each wrapper passes the original element rather than the block, so the caller is told about the parameter it asked to write. Write-complete actions for the element still do not run. I am updating the comment above that branch to describe this.

Tests should check three things. First, a string upload where an abort code arrives early and more answers follow fires the completion actions exactly once. Second, a full 64-answer run also completes exactly once. Third, writing an address-less array element invokes the caller's callbacks with the element itself, on both the success and the failure path.